Several lookups fail or read the wrong data because their SQL still contains the literal `{prefijo}` placeholder when it reaches the database. The placeholder is never filled in with the auxiliary database prefix. Affected areas:

- the client tariff check
- the student template/file list
- the zone-key overlap update and count
- the client vehicle list

These queries should run against the auxiliary database configured in `BBDDAux`, the same way prefixed tables are meant to be reached elsewhere. Then these screens return correct results instead of SQL errors about nonexistent objects.

Several methods build SQL that names tables as `{prefijo}CliEntes`, `{prefijo}Tarifas`, `{prefijo}ficheros`, `{prefijo}EnlacesFicherosPlantillas`, `{prefijo}Vehiculos` and `{prefijo}AgCalEntidades`. They pass that text straight to `P.AddSql`, or to `P.SqlUpdate("ZonClaves", strsql)`, with nothing substituting the placeholder. Unless something downstream expands it, which I should check in the `Dal.IDbAccess` path, the server receives `{prefijo}` verbatim. Those statements then either fail or cannot resolve the table. The intended value is `BBDDAux`, the auxiliary database prefix.

I could teach `AddSql` or `getDatosGenerales` to expand `{prefijo}` for every caller. That would quietly change behaviour for every query in the project, including any that already do their own replacement or that legitimately contain braces. The narrower fix is to call `.Replace("{prefijo}", BBDDAux)` exactly where the placeholder appears, and I prefer that here.

The placement differs by method:

- In `CargaSolapamiento` the SQL is assembled in `strSql` across several appends, so I replace once on the finished string before `AddSql`.
- In the zone-key update I replace on `strsql` at the `SqlUpdate` call.
- Elsewhere I replace on each fragment that carries the placeholder. Fragments without it, like the `TarConceptos` count or the `where` clauses, need nothing.

`Replace` is global, so the files query with two prefixed tables on one line is fully handled.

Edge cases:

- If `BBDDAux` is empty, the placeholder simply disappears and the tables resolve in the current database. That seems an acceptable fallback, but I should confirm how `BBDDAux` is populated.
The format markers `{0}` and `{1}` in the same queries must survive. `Replace` only touches the exact `{prefijo}` token, so they stay intact for later formatting.

Other files in the project are shifting around database access too: callers now use `getAutoescuelaBBDD`, and `getComboPermisoTipos` is called without its boolean. Those call sites probably need a look for matching signature changes. I should also search this file for any remaining `{prefijo}` strings that reach `AddSql` unreplaced.

A test should intercept the SQL text each method hands to the data layer and assert two things. First, no `{prefijo}` remains. Second, the affected table names are qualified with the configured `BBDDAux` value. That covers the tariff lookup, the template list, the overlap update and count, and the vehicle list. Ideally a second case sets `BBDDAux` to empty and checks that the queries still form valid text.